Reading a register through this class's default indexer always needs a mask, even when the caller wants the whole 16-bit word. Callers should be able to index with just an address and get the full value, under the usual default-member name other code expects.

Today the default property of clsRootCOM is RegValue(Addr, Mask), and both arguments are required. The getter maps Addr to an image index as Addr - 32768, so &HF002 lands at 28674 and anything below &H8000 gives a negative index and throws. Every full-word read therefore has to spell out a mask. The property also carries a name that callers indexing the object by its default member probably do not expect.

I'll rename it to Item and make Mask optional, defaulting to &HFFFF. With that default a single-argument read returns the whole register. I prefer this to adding a second one-argument overload, because it keeps one getter and one masking path.

The summary on SetRegBlock names the property, so it needs the new name. It still has to say that block writes skip RegImg, and that neither the indexer nor SetRegB sees those words. Any caller that uses RegValue by name probably breaks and still needs a look.

A test should pin three things. Reading obj(&HF002) must equal obj(&HF002, &HFFFF). An explicit mask must still apply. An address below &H8000 must still throw.